The search for an ULTRAKILL install derives the game's own folder from the data folder but stores it in a variable called pluginDir. That name says something the value is not, which misleads anyone reading or changing the path logic. It should be named for what it holds.

The method yields candidate ULTRAKILL locations. It yields the configured path first, then goes one level up from Application.dataPath to the game folder, then up again to the folder that holds the installed games. The comment says that for .../common/Game/Game_Data this second step gives .../common, and ULTRAKILL is then tried next to it. The first value is the game folder, not a plugin folder. Calling it pluginDir invites a reader to think the lookup is relative to the mod's own location, and someone might "fix" it to match that reading.

I'm renaming it to gameDir. That fits the comment's "data folder -> game folder" chain. I'm not reworking the lookup itself. The null checks on GetParent stay, and installRoot is computed the same way. This is a pure rename inside one method, so nothing else should reference it. Behaviour is unchanged, so existing path-resolution tests, if any, should pass untouched. A test could pin that a data path of .../common/Game/Game_Data yields .../common/ULTRAKILL as a candidate.